The image viewer control's code carries noise that makes it harder to read and maintain. Several spots cast values to types they already have or would convert to implicitly. Others keep throwaway locals that exist only to be returned or looped over once. The zoom slider handlers repeat this clutter in several near-identical places. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same file lists, the same zoom percentages and tooltips, and the same values passed to the zoom-change notification.

Today `getfilepath` casts `filelist[index]` to string, stores it in `_filepath` and returns it on the next line. `GetImageFiles` declares a `strSurfix` array up front and initialises it to null. For each entry in `p_FilePattern`, under the loop variable `p_FilePatternx`, it fills that array from `Directory.GetFiles` and then walks it to fill `alFiles`. The zoom code shows up in the slider scroll handler, the handler that clamps `trackBar.Value` to 100 or 200, the reset-to-100 handler and the later value-changed path. Apart from the reset handler, each of them writes `value=(decimal)trackBar.Value` or `value=(decimal)(100 + (trackBar.Value - 100) * 5)` and then calls `OnTrackBarValueChanged((decimal)value)`. The reset path calls `OnTrackBarValueChanged((decimal)100)`.

None of this is a bug; it is just noise. Every cast targets decimal, and the sources are ints: `trackBar.Value`, the integer arithmetic, and the literal 100. C# converts int to decimal implicitly and exactly, so the casts add nothing. `value` is only ever given decimal results and is passed on as one, so it is probably a decimal already, which makes `(decimal)value` a no-op. I still want to confirm its declaration, and confirm that `OnTrackBarValueChanged` takes a decimal, before I drop the casts. If it had some other type, the call would no longer compile as written, and I would see that at once. The temporaries in `getfilepath` and `GetImageFiles` each hold a value that is used once. I can return the cast directly and iterate over `Directory.GetFiles(imagePath, pattern)` in the inner foreach. Renaming the odd loop variable to `pattern` makes it easier to read.

I am choosing the smallest edit that keeps behaviour. The four slider blocks compute the same tooltip text and value, and a shared helper would be tempting. That is a bigger structural change, though, and it would shift how `viewTrigger` and the clamping interleave in the handlers. So I leave the blocks separate. The tooltip strings stay untouched, along with the 100 threshold, the `* 5` scaling and the 200 clamp.

On edge cases, the integer expression is still computed in int before the implicit widening, just as before, so the results cannot differ. Inlining `Directory.GetFiles` keeps one call per pattern and the same order. If patterns overlap, a file can still be added twice to `alFiles`, and exceptions for a bad `imagePath` surface the same way. `getfilepath` still throws for an out-of-range index and still casts to string. Nothing else in the project needs to change, since no signatures move.

A test should pin the mapping that callers see. Slider values at or below 100 should pass through unchanged. Above 100 the value is `100 + (v - 100) * 5`, as the comment says, so slider 120 yields 200 and the tooltip reads "200%". The reset path should still report 100. `GetImageFiles` should return the same list, in the same order, for a folder matching several patterns.